The copy and construct helpers for DataFileRecTypeMRMC use names like __2, __3, __10, __S and __T for their descriptor parameters and locals. The doc comments repeat these names, so they say things like "from the offset given by __2", which tells a reader nothing. Anyone reading the code or calling these methods has to work out which descriptor belongs to the target, which to the source and which to the input array. The parameters and locals should have names that say what they are, and the comments should use those names. Behaviour must stay exactly as it is.

There are three groups of helpers. The first copies one record into another. It builds a fresh three-dimensional FortranVariableDescriptor for To, fills it with CopyFrom from From's _FVD_for_InputData, and then assigns the InputData array reference. The second group copies records into arrays. One overload spreads a single record across a record array from an offset. Another copies array to array, taking the target offset from one descriptor and the source offset from another, both through GetInfo with Request.Offset. The third group is Construct. It fills a DataFileRecTypeMRMC field by field, stores a new descriptor in the record, and then fills that descriptor from the caller's descriptor. A convenience overload makes an empty descriptor and passes it by ref.

None of this is broken. The problem is readability. The names __2 and __3 only say which argument slot they occupy, so a reader cannot tell which one is the target's descriptor without tracing each GetInfo call. __10 is the descriptor that goes with InputData. __S and __T are a scratch descriptor and the record under construction. Why the names have this form is unclear, but the doc comments quote them directly, so the summaries carry no information either.

I am choosing names that match the roles the code already gives these values. In the array helpers, __2 becomes ToDescriptor and __3 becomes FromDescriptor, because they feed TargetOffset and SourceOffset and sit next to To and From. In Construct, __10 becomes InputDataDescriptor to match its InputData partner, __S becomes RecordDescriptor and __T becomes Record. The local __S in the record-to-record copy holds From's descriptor, so it becomes FromDescriptor. The empty-descriptor overload's local __10 takes the Construct parameter's new name. I could also tidy the leftover __T locals in the copy routines, or the order of attributes, but I am keeping the scope tight so that this stays a rename that is easy to review.

Behaviour has to be identical, so I am not reordering any statement. In Construct the descriptor is attached to the record before CopyFrom runs, and it must stay in that order. The existing comment relies on the stored copy ending up with the contents of the caller's descriptor. The caller's ref descriptor is read and never reassigned, and that stays true. The shared InputData reference and the element counts in the array loops are outside this task. I am leaving them, and the comments that describe them, as they are.

Renaming a public parameter is not invisible to callers. C# callers that pass arguments by name, or anything that reflects over parameter names, would see the change. Positional callers are unaffected. I still need to search the project for named-argument uses of __2, __3 or __10 against these methods. The Procedure, Argument and OriginalType attributes stay on the same parameters, and nothing in them refers to a parameter name. Every doc comment that quoted an old name gets the new one, so the summaries now say which descriptor supplies which offset.

For testing, the main check is that the project builds and the existing suite passes unchanged. A focused test should check four things. Construct stores a descriptor whose contents equal the one passed in. The caller's descriptor object is the same instance afterwards. The array-to-array copy reads the target offset from the descriptor in the ToDescriptor position and the source offset from the one in the FromDescriptor position. The single-record overload fills from the given offset to the end. If anything reflects over these signatures, it is worth asserting the new parameter names as well.